The CFDI 3.2 and 3.3 comprobante entity classes now belong to the Facturak satellite, but the SAT processing code in AuditaNET still points at the old Guardata.Core.EntityObjects location for them. That reference needs to move so this file, and the rest of AuditaNET, builds against the shared Facturak types and stays consistent.

Right now this SAT process file brings in the cfdv3_3 namespace with a plain using directive and also defines the cfdv3_2 and cfdv3_3 aliases. All three point under LORVAVEX.MINETRA.Satelites.Guardata.Core.EntityObjects. Because the entity types are being served from LORVAVEX.MINETRA.Satelites.Facturak.EntityObjects instead, every Comprobante and related type the file uses has to resolve there. The smallest fix is to keep the alias names exactly as they are and change only their targets, plus the unaliased cfdv3_3 using. The body code written against cfdv3_2.X and cfdv3_3.X then compiles unchanged. Rewriting each fully qualified use would also work, but it would touch far more lines for no gain.

The other usings stay as they are, including Guardata.Core.DataLayer and the Guardata EntityObjects root namespace, because those still hold other types. One thing to check is whether a type name now exists in both an open Guardata namespace and the new Facturak one, which would give ambiguous references. Sibling files also have to be updated: alias targets, fully qualified names such as the CLS_DoctoRelacionado lists (now under Facturak.Entity), and the project references. A build of the whole solution is the real check. A round-trip parse of a 3.3 XML into Comprobante should also behave as it did before.